TriggerActionCollection can only be obtained by wrapping an existing native object. Application code has no way to create an empty collection with new TriggerActionCollection(). The Windows Runtime type is activatable, and the sibling XAML collections (PathFigureCollection, PathSegmentCollection, TimelineCollection, the key-frame collections) need the same ability. Users should be able to construct a fresh, agile instance directly and then use it as a normal IList of TriggerAction, including enumerating it, without first having to get one from the framework.

Today the class has one constructor, internal TriggerActionCollection(WindowsRuntimeObjectReference), which hands the native reference to the base as NativeObjectReference. The list members work off that reference. The IEnumerable view is reached through _objRef_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_TriggerAction_. That property returns the cached backing field, or else calls MakeObjRef_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_TriggerAction_ to fill it. I need to check whether another part of this partial class defines that initializer. It probably doesn't, and in that case I have to supply it alongside the constructor.

For construction I'll add a public parameterless constructor. It calls the base overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation object reference _objRef_Windows_UI_Xaml_TriggerActionCollection, the IList<TriggerAction> IID and CreateObjectReferenceMarshalingType.Agile. This matches what the other collections get, so behaviour stays uniform. I won't add a composable or factory path, because the class is sealed.

The lazy initializer should stay off the hot path, so I'll mark it NoInlining. It does NativeObjectReference.As with the IEnumerable IID and publishes the result with Interlocked.CompareExchange against null. If two threads race, one result wins and both callers return the stored field, so everyone sees the same reference. Before relying on the accessor IID_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_TriggerAction_(null), I need to confirm it is declared in this class, as TimelineCollection does for its own IID.

A test should construct new TriggerActionCollection() and check that Count starts at 0. It should then add actions, index into the collection, and enumerate it through both the generic and non-generic IEnumerable. Enumerating more than once checks that the cached IEnumerable reference is reused.